When I save an edited picture over an existing file and the save fails, the original file is already gone, so a failed save destroys the picture it was meant to replace. Overwriting should keep the old file unless the new one was really written. Changes should only count as saved when a save truly succeeded, including saves to the later-processing list. Closing the window should also stop a running resize loop.

Right now the save-as path deletes the target file when it exists, calls SaveResultToFile, and then treats the file's existence as proof of success. That is backwards. If SaveResultToFile fails, the old file has already been deleted. The existence check cannot tell a fresh write from a leftover either. The fix is to move the existing file aside to a timestamped name, the file name plus "-" plus DateTime.Now.Ticks plus ".BAK", and use SaveResultToFile's returned string (non-empty means written) as the success flag. If the save failed, I copy the backup back over the target. In either case I delete the backup. bChangesSaved and msLastPathSAVE are then set only when the save succeeded and the file exists. A rename or copy is better than a plain delete because it costs little and keeps the data. Using the return value, not the filesystem, avoids trusting a partly written file. The other save dialog needs the same treatment, so both stay consistent.

The save path for the later-processing list already checks the returned string before adding the file to the list, but it never marks changes as saved. I set bChangesSaved there as well. The resize loop only watches bNextImage. I add !mbFormIsClosed so it stops once the form is closed. Tests should pin three things. A failed overwrite leaves the original content in place. No .BAK files are left behind in either outcome. bChangesSaved stays false after a failure.